On the pro shop main page, the hunt button does nothing useful: the only way to reach level selection is through the bow page, and there is no hunting-area page in between. On the level page, a hunt also starts straight away even when recommended bow, arrow or optics gear is missing. Wanted: from the main page, the hunt button opens the area page, and from there it leads to level selection. On the level page, the first tap asks the player to confirm through the continue-hunt prompt whenever recommended gear is missing, and the hunt starts only once that prompt is tapped.

Today the name dispatch routes "HuntButton" by only two states. When ProShopManager.isBowClicked is set, it runs GoToHuntPage, and when isLevelSelection is set, it runs StartMission. When isMainProShop is set, it does nothing. I am adding a first branch that flips isMainProShop to false and sets isAreaSelection. The existing GoToHuntPage branch then also accepts isAreaSelection, and GoToHuntPage has to clear isAreaSelection itself, or two pages stay flagged at once. Order matters because the branches form an else-if chain. The main-page check must come first, so that one tap moves the player only one page.

For the level page, I use the existing AskContinueHunt flag rather than a new one. If any of MissionManager.canClickBow, canClickArrow, canClickThermal or canClickInfrared is true and the prompt is not already up, the first tap only raises it. A later tap on "HuntButton", or a tap on "ContinueHuntPrompt", goes to StartMission, which already clears AskContinueHunt. Energy checks belong inside StartMission, not here. Tests should drive main to area to level with two taps and check that a player missing gear sees the prompt before the hunt starts.